Editing the built-in "admin" account through the server user-management endpoint is currently allowed, and it must be refused with a clear error. Separately, probing whether a user is local can crash on non-JSON failures. Any such failure should be treated as "not a local user".

In the update path, after looking up the existing ProfileUnity user and checking that its Id matches the incoming user, the code goes straight on to compare usernames and apply the credentials. Nothing stops a caller from renaming the built-in admin account or changing its password through this route. The simplest fix is a guard right after the Id check: if prouUser.Name equals "admin", case-insensitively via EqualsIc, throw InvalidWebServiceCallException with a new resource string, WmCannotModifyAdminAccount. That string has to be added to the Res resources. I check the stored name, not credentials.Username, because what matters is the account being modified, not what it is being renamed to.

Earlier, the local-user probe only catches JsonReaderException. The probe probably reads parsed results dynamically. A response with an unexpected shape would then throw RuntimeBinderException or InvalidCastException rather than a JSON error. Those cases mean the same thing ("not a local user"), so I widen the catch with an exception filter instead of catching everything. Tests should cover updating "admin" and "ADMIN" (both rejected), updating an ordinary user (allowed), and a malformed probe response not throwing.